Menu-driven tests spell out the same clumsy wrapper each time: they fetch the menu item by name, perform its click inside Run, and pass answers for any dialogs. The existing click helper cannot answer dialogs and returns nothing. Tests should be able to click a menu item, answer its modal windows, and check the captured window titles in one short, readable call.

Today the shared Click helper only calls Run around Get<MenuItem>(owner, name).PerformClick(). It returns void and takes no answer callback. So any test that needs the list of window titles Run collects, or that must answer a prompt with Cancel or OK, cannot use Click. Those tests repeat the full lambda instead. That is what happens in the language-switch test with menuItem22 and in the save test with menuItem21. I will widen Click rather than add a second helper. It will return Run's List<string> and take an optional Action<Form> answer that defaults to null and is passed straight to Run. This keeps it a thin wrapper, so it behaves exactly as Run does.

Existing calls that use the two-argument form should still compile, because the new parameter is optional and callers may ignore the return value. Then I rewrite the menuItem21 and menuItem22 call sites to use the helper. The tests themselves pin the behaviour down. Clicking with cancel must still yield only "Save patch file" and leave m_Language at "enu". Clicking with ok must record two windows and switch the language to "deu". Success must still come back from menuItem21.